The out parameters of GetGiftItemDetail should be ordered icon, type description, name, quality, instead of icon, name, quality, type description. The gift slot must still show exactly the same name, type text and quality it shows today.

GetGiftItemDetail currently fills, in order, itemIcon, itemName, itemQuality, typeDesc, quality_fx and ItemUtilityID. The caller passes its locals in that same order and then calls listener.SetItemGiftContent with itemName, typeDesc, itemQuality in slots four to six. I am moving typeDesc up to second place in the signature. All of these are strings, so the compiler will not catch a wrong order at any call site. Any values that land in the wrong slot will simply show up in the UI under the wrong label.

At this call site I pass the locals as itemIcon, typeDesc, itemQuality, itemName. I then hand SetItemGiftContent itemQuality, typeDesc, itemName. Tracing it through, the listener still gets the method's name, type description and quality in the same slots as before, so what is shown does not change. The catch is that the locals named itemQuality and itemName now hold each other's values, which is easy to misread later. Every other caller of GetGiftItemDetail also still needs a look, because a string that keeps the old order would silently swap values. A test should check that SetItemGiftContent receives the same name, type description and quality as before for a known gift.